When the item pool builds items from the store catalog, a catalog entry has no way of asking for a specific item class. Only the item type in its custom data is honoured. A catalog item should be able to name its item class in its custom data, "itemClass", and get that class. Entries that give no type at all should still fall back cleanly.

CreateItem takes the class an item table entry names, if it resolves through Type.GetType to a concrete subclass of Item. Otherwise it reads "type" from the custom data, parses it into ItemType and switches on that. Catalog items have no item table entry, so itemClass comes in empty and they can only ever get the class of their type. The cheapest fix is to read "itemClass" from the same deserialized custom data, but only when itemClass is empty, so an explicit table value still wins. Everything after that reuses the existing resolution and fallback path. I could add a separate catalog-only path instead, but that would duplicate the type check.

Once custom data is present but lacks "type", itemType stays null. I don't want to hand null to EnumExtensions.TryParseEnum, so I guard that call and leave type as none. A test should pin down three cases: a catalog item whose itemClass names an Item subclass gets that class; an unknown or abstract class falls back to the type; and custom data with neither key doesn't throw.